The headless host registers placeholder resources for item drops, menus and races. It registers nothing for the art the game loads by an item's name. When the inventory builds an item icon, or when the character customizer puts on a weapon or a piece of clothing, the load fails because no such path is registered. Every item in the item table should get a blank placeholder for its icon and its equip mesh, the same way ItemDrop categories do, so that inventory and equipment code paths run without real art.

Right now the setup loops register "ItemDrop/<category>" placeholders built by Make with a MeshRenderer, plus menu controllers and race prefabs. Item-specific paths are missing. InvenMenuController.CreateItemIconObject loads "ItemIcon/<item name>". TorchCharacterCustomizer loads a mesh named from TorchItemManager.ExtractCommonPrefabName plus "_EquipMesh". For a weapon it looks under "Weapon/<wearer's class>/"; for a cloth part it looks under "<category>/<class requirement>/". Those loads fail on the host. I should double-check both call sites to confirm the exact path shapes before relying on them.

I want the full item list rather than a hand-written one. JDItemTable keeps its data in a private static _data dictionary. I call GetItemData(Gold) first, which probably forces the table to fill, then read _data through reflection. That is brittle if the field gets renamed, but it covers every item without repeating the table. For each item I build the icon path, and then loop over the CharClass values. Weapons get one path per class, since any class can hold a weapon. Categories whose name starts with "Cloth_" get a path only for item.req.classReq. Other categories get only the icon.

Each path registers its own placeholder named after the last path segment. The lambda captures a per-iteration local, so each closure keeps its own name. A Make(path.Substring(9)) trick like the ItemDrop loop uses would not fit here, because the prefixes differ in length. Two items could share a common prefab name and so produce the same mesh path. Whether RegisterResource tolerates a duplicate key still needs checking. A test should load one weapon under each class, one cloth part under its required class, and one icon.